When a sale fails partway through billing, the point-of-sale screen behaves badly. If the save fails and the cashier tries again, the retention and credit-instalment notes are added a second time to the observations the cashier typed. Worse, once a sale is saved, a failure to notify the cloud hub or to build the electronic document's XML shows an error and leaves the screen stuck. The stored sale is never printed and the form is never cleared. A sale that is already saved should always print and clear, and the typed observations should stay as the cashier typed them.

Right now the billing routine builds the observations by appending straight onto the form field `this.sObservaciones`. It adds a newline separator when the text is non-empty. For a retention-agent customer it adds the "Factura afecta a reteción" line. When `Id_CondicionPago == 2` it adds the "Cuota 001 - Pendiente de pago" line. The result goes into `oFacturacion.Vent_Observaciones`. The field keeps those additions after the method returns, so on a second attempt the same blocks stack up again after the cashier's own text.

The fix is to take a local copy of `this.sObservaciones` at the start of that block and do every append, and the final assignment to `Vent_Observaciones`, on the copy. The field keeps exactly what was typed, and each attempt rebuilds the generated lines from scratch. I could clear the generated lines from the field after a failure instead, but that means finding every exit path. A local copy has none to track. The Trim-based check for when to add a separator stays as it is, just on the copy. If the field could ever be null, that would throw both before and after this change; I'm not touching that here.

The second problem sits after the sale is stored. In Cloud mode the code awaits `_hubProxy.Invoke("SendOrder", ...)`. If that throws, the outer catch shows the message, and the splash handling, printing and `Limpiar` after it never run. The hub call only tells other terminals about the order, so its failure shouldn't undo the local flow. I'll wrap just that call in its own try/catch that shows `ex.Message` through `SysDialogs_OP.ShowErrorMessage` and then carries on. I don't want to move the whole post-save section out of the outer catch, because real failures before the save still belong there.

The third problem is the electronic document step. When `documentoResponse.Exito` is false, the code throws an `ApplicationException` with `MensajeError`, which again skips printing and clearing for a sale that's already saved. I'll show `MensajeError` with the same dialog helper and `break` out of the enclosing block. That skips setting `Vent_FileXML` and the steps that depend on it, and execution continues to printing and `Limpiar`. I still need to confirm which construct that `break` leaves and that nothing after it assumes `Vent_FileXML` is filled. The sale then prints without its XML, and regenerating that document later is a separate matter.

Some changes in the other files in this batch follow the same idea: failures that shouldn't block the operator are caught locally and reported. The on-screen keyboard launch now catches `Win32Exception` and reverts the Wow64 redirection in a `finally`. Nothing in this file has to change to match them. I'll keep using `SysDialogs_OP.ShowErrorMessage`, the helper this form already uses, so the new messages look like the existing ones.

Tests should check several things. A retention or credit sale whose save fails, then succeeds on retry, stores each generated line once, and the field still holds only the typed text. A sale with empty observations gets no leading newline. A hub exception in Cloud mode shows its message and still prints and clears. An unsuccessful `documentoResponse` shows `MensajeError`, leaves `Vent_FileXML` unset, and still prints and clears the form.